The OBS websocket client misbehaves over long sessions and reconnects. After the connection drops and `Connect` is called again, the old receive thread keeps running alongside the new one. The dead socket is never disposed. A failed `ConnectAsync` is silently swallowed, so the caller cannot tell that it failed.

Two maps keyed by request id grow forever, and they are shared across threads without any protection. `SetInputSettings` and `GetSceneItemId` send their `overlay` and `searchOffset` parameters under misspelled keys, so OBS ignores them. `onGetRecordDirectory` always receives an empty first argument. Reconnects should be clean, failures should be visible, and these requests should work as documented.

The receive loop runs while `abortSendDataThread` is false and `wSocket` is non-null. That is all it checks. When OBS goes away and I call `Connect` again, the new session starts its own thread and replaces `wSocket`. The old thread never sees either condition change, so two receive threads end up polling one socket. The test fixture can get at the private `sendDataThread` field by reflection. That points me at the simplest way for a thread to tell whether it is still the current one: keep looping only while `sendDataThread == Thread.CurrentThread`. An older thread then leaves on its next pass once a later `Connect` has taken over. I prefer this to flipping `abortSendDataThread`, which both the old and the new session would share.

In `Connect`, disposal of the previous socket happens inside the same try as `CloseAsync`. A socket that was dropped typically throws from `CloseAsync`. The catch swallows that exception, and `Dispose` and `wSocket = null` are skipped, leaving a dead, undisposed socket assigned. I will move the dispose and the null assignment after the inner try/catch, so they run whether the close succeeds or not. Clearing the queued messages under `sendDataListSyncObject` stays as it is.

When `ConnectAsync` fails, the current catch tries to close the half-open socket and carries on. The error never reaches anyone, and the comment admits the receive thread keeps polling a socket that never connected. Instead I will set `abortSendDataThread` and rethrow. There is an outer `catch (Exception e)` around this block, and I still need to check what it does with the exception. I also need to confirm the flag is reset on the next `Connect`, so that a later attempt is not stopped before it starts.

`RequestSourceID` and `RequestSourceData` are written in `SendRequest` on the caller's thread and read on the receive thread. They are plain dictionaries, and nothing ever removes an entry. I will switch both to `ConcurrentDictionary`. Once the op 7 switch has handled a reply, I will `TryRemove` that request id from both maps. `TryRemove` is fine even when the map holds no entry, which matters because only `GetSceneItemList` writes to `RequestSourceData`. The indexer assignment in `SendRequest` works the same on the concurrent type. These fields are public, so any outside code that calls `Dictionary`-only members will need a look.

That same fact explains `onGetRecordDirectory`. It looks up a scene name that is never stored for `GetRecordDirectory`, so its first argument is always "". Passing the `requestId` there instead gives subscribers something they can correlate. Any existing handler that treated the argument as a scene name should be checked. The removals must happen after the switch, because this handler reads the id first.

The keys `"?overlay"` and `"?searchOffset"` are simply wrong; the protocol names are `overlay` and `searchOffset`. I will fix all three call sites and rewrite the `GetSceneItemId` doc comment. It should say that -1 means the last match, not describe the odd key.

For tests, the key case is a drop followed by a reconnect. Connect to one fake OBS, capture `sendDataThread`, and dispose that server. Then point `Address` at a fresh server and call `Connect`. Wait for `onConnected`, and assert the first thread stops being alive. The existing disconnect test should also dispose its client, so its receive thread does not outlive the test.